In the practice 5 question frame, the page list (`CorrectPageNum`) picks up duplicate pages whenever `Init` runs again without a wrong answer having cleared it first. Reopening or re-initialising the frame should always produce a clean, correct page list. Duplicates break page counting and navigation.

Right now `LoadText` clears `Msds_waring_strings` at the start and then fills both that and `CorrectPageNum` from `GUIManager_PC.Instance.ScenData`. It never clears `CorrectPageNum`. The only reset of that list is in the wrong-answer coroutine. It runs after the six-second warning and clears the list before calling `Practice5Manager.Instance.WrongAnswer()`. The existing comment there even admits that repeated Inits append duplicate pages. Any path that re-initialises the frame without passing through that branch, such as a correct answer or a plain reopen, probably leaves stale entries for `LoadText` to append to.

I'll clear `CorrectPageNum` at the top of `LoadText`, next to the existing `Msds_waring_strings.Clear()`. That way the list is reset at the one place it is filled, no matter how we got there. I'll keep the clear in the wrong-answer branch, since the list may be read between that point and the next Init, and I'll reword its comment so it no longer describes the duplication. A test should call `LoadText` twice with the same `ScenData` and check that `CorrectPageNum` has the same count both times.